The UIP controllers are hard to read because almost every call that puts a value into the task result wraps TaskResult in a cast to NamedValue. Some also add an extra object cast before calling ToString on a task value. These casts add nothing and bury the intent. I want the controllers cleaned up so these calls read directly. Every key and value placed in the result, and every value read from the task, must stay the same.

In this controller, three places store results with ((NamedValue)TaskResult).Add: "DataView" after the body table is added, and "ObjectQues" both when a new survey object is created and when an existing row is picked from _QuestionaryObject. The create path also reads the OID as ((object)((NamedValue)task)["OID"]).ToString(). TaskResult is probably already declared as NamedValue, or at least exposes Add, so the outer cast is redundant. ToString is available on any value, so the object cast does nothing either. I will drop both, but keep the NamedValue cast on task, because task is probably a less specific type and its indexer needs it. Dropping that cast might not compile.

This is purely cosmetic. The same keys get the same objects. A null OID still throws on ToString, as it does now, and the existing catch blocks still handle it. The picked row is still the stored instance, not a copy. The other controllers in this namespace carry the same pattern, including base.TaskResult, this.TaskResult and task.Contains, so they need the same treatment for consistency. That includes removing the redundant QuestionnaireViewData casts on _Object where that field is already typed. A test needs to confirm that every key the controllers place in the task result, including "DataView", "ObjectQues", "OID", "UnEditedItems", "opptCourseViewData", "ID", "sType" and "TransQuestionary", still shows up with the same instances as before.